When a Word document is saved with the "clear data on save" option on, the report data gets cleared from whatever document is currently active, which may not be the one being saved. Separately, refreshing report state fails with an exception when the document's default connection cannot be resolved. Both should behave correctly.

In the save handler I already have `doc` and read its `FileOptionsManager` options, but the clearing goes through `OfficeApplicationManager.OfficeApplication.ActiveOfficeFile`. With several documents open, or a save triggered on a document that isn't focused, the options checked belong to `doc` while `ClearReportsData` runs against a different file. Wrapping `doc` itself in a `WordOfficeFile` ties the clearing to the document being saved. I'd rather do that than try to sync the active-file tracking, since the handler already knows exactly which document it is dealing with. I should probably confirm that the `WordOfficeFile` constructor accepts this document type and has no side effects.

In the refresh path, `ConnectionManager.GetConnection` can evidently return null, yet `GetActiveApplication` is called on it unguarded. The next lines already handle `connection == null` when computing `connectionChanged`, so a null-conditional assignment leaving `olapApplication` null matches that intent. Code further down that uses `olapApplication` should be checked for null handling. Tests should cover saving a non-active document, which must clear only that document's data, and a document with no resolvable default connection, which must not throw.